Two tests in SettingsWindowTests each hand-roll the same setup and teardown around the legacy registry key. They write a dictionary of values under it, run the test body, and then delete those values in a Finally block. The copies can drift apart, and any new test that needs legacy registry values would add a third. The tests should share one way of seeding the legacy key and cleaning it up afterwards. Cleanup must still happen whether the test passes or fails, and every existing assertion must keep checking exactly what it checks today.

Right now the test that loads settings from the registry and the test that sends a test SMS through the legacy Auspost provider both follow the same pattern. Each loops over a Dictionary(Of String, String), calls Registry.SetValue(Legacy, key, value) for every entry, runs its window interactions and assertions, and in a Finally opens Registry.LocalMachine's "Software\symeLin\myPractice" subkey writable and calls DeleteValue(v.Key, False) for each key. The two cleanup blocks are identical, and so are the seeding loops.

Copying this code around is the problem. The subkey path is written inline in each cleanup, separately from the Legacy constant that the seeding uses. If one copy changes, the two can easily diverge. Copying is also how the next legacy-migration test would get written.

I'll pull it into a private shared helper that takes the values dictionary and an Action. The helper seeds the key, runs the action inside Try, and deletes the same keys in Finally. Each test then passes its body as a multi-line Sub lambda. I considered IDisposable scaffolding (a Using block that seeds on construction and removes on Dispose), which would read naturally too. The lambda form keeps the helper to a handful of lines, though, and needs no extra type. xUnit assertion failures throw, so they still pass through the Finally. The locals the test bodies need, such as before in the SMS test and w, are either captured by the closure or declared inside it, so nothing has to be restructured.

One small behavioural shift is that seeding moves outside the Try. Before, a SetValue failure partway through the loop still triggered cleanup of every key. Now, if seeding throws, no cleanup runs at all, and values already written stay in the key. I should decide whether that matters. Test machines that can't write HKLM would fail either way. To be strict, I could keep the loop inside Try in the helper. Either way DeleteValue keeps False for throwOnMissingValue, so keys that were never written don't break cleanup. OpenSubKey could return Nothing if the key is absent, but seeding creates it, so that case only comes up when seeding itself failed.

Nothing else in the file has to change for this. The SMS test's preparation stays before the helper call: saving the auto-reminder row, writing the balance file, and capturing the before listing of sent files. The reply status check, the Expect answers and the Captions assertions all move into the lambdas unchanged. If other tests elsewhere write to the legacy key by hand, they could probably use the helper too, but that still needs a look.

The tests themselves are the verification. Both should still pass with the same expectations: the loaded field values, including the "MessageMedia API" display name and the empty password, SMSReplyStatus.Enabled, and the sent file containing "to=412345678" and the FROM_SCHEDULER text. It's also worth confirming that a deliberately failing body leaves no values behind under the legacy key. Otherwise a later test that expects an empty registry could pick up stale state.